The code that builds the personal battle report's troop losses has explicit casts to float before Mathf.Abs on each troop's Delta. These are noise if the compiler would convert anyway. Drop them so the code reads cleanly, as part of a wider casting cleanup, while the loss totals and per-row hero losses stay the same.

Init sums the loss as the absolute value of each troop's Delta, cast to ulong. The per-row hero losses do the same on a single entry, in both branches. Every call currently writes a (float) cast on Delta inside Mathf.Abs. I want to remove that cast at all three sites and leave the ulong conversion and the Select/Sum shape as they are. The same cleanup runs through other UI classes, where similar float and Transform casts are being dropped.

The risk is overload resolution. Mathf.Abs has both float and int forms. If Delta is probably a long, only the float overload applies through implicit conversion, and the result does not change. If Delta is an int, the int overload is chosen instead. Then Abs and the Sum in lossSum run in int arithmetic, which can behave differently for very large or extreme values. I still need to check Delta's declared type before relying on this. A test should pin lossSum and troopLoss for a mix of positive and negative deltas, including a large value.